A Hashtable that mixes primitive entries (a string key with an int value, say) with custom IXmlSerializable types does not survive a round trip through HashtableXmlSerializer. Reading it back fails instead of giving back the original entries. Plain values like strings and numbers should come back as their original types next to the custom ones. Arrays of primitives, such as int[], should round-trip through ArrayXmlSerializer too.

When the hashtable reader handles a key or a value, it resolves the type from the msdata:InstanceType attribute and calls ReadStartElement. It then always fetches the parameterless constructor and invokes it. String has no parameterless constructor, and GetConstructor on a value type like Int32 returns null, so the reader probably throws before it ever reaches the fallback branch. The fallback is wrong as well: after ReadStartElement the reader sits on the text content, not on an element, so ReadElementContentAs is the wrong call. I'll construct an instance only when the type implements IXmlSerializable. Otherwise I'll leave it null and read it with ReadContentAs, and the existing ReadEndElement then consumes the closing tag. This keeps the current structure and avoids separate special cases for each primitive type. I still need to check that ResolveEntryType maps System.String and System.Int32 correctly.

The test should mix a Point entry with a "zone"→5 entry. It should check that the count is 2, that the int comes back as an int (5), and that the Point entry is still read through ReadXml. It should also pin an int[] round trip through ArrayXmlSerializer, checking that the array type and the values are preserved.